The public methods that load a player's default or equipment model take a flag for using the placeholder (custom LOD) model, but the parameter is misspelled as "enablePlacehoder" in their signatures and XML docs. The typo shows up in IntelliSense and generated documentation, and it forces anyone passing the flag as a named argument to copy the misspelling. The parameter should be spelled "enablePlaceholder" in both the default-model and equipment-model loaders, and the doc comment should match. Behaviour must stay exactly the same.

EquipDefaultModel and LoadPlayerEquipModel both take a bool named enablePlacehoder. EquipDefaultModel passes it straight to LoadPlayerEquipModel along with the path from GetEquipDefaultPathFunc, and LoadPlayerEquipModel checks it to decide whether to ask ModelPathMan.GetPlaceholderPath for a placeholder. The param tag on EquipDefaultModel repeats the same misspelling. Nothing is wrong at runtime. The problem is that the misspelled name is part of the public signature, so it appears in tooling and docs and in any call that uses a named argument.

I am renaming the parameter to enablePlaceholder in both signatures, in the param tag, and in the two places that read it: the forwarding call and the if check. I am leaving the default value, false, and the order of the parameters unchanged, so positional calls and calls that omit the flag compile and behave as before. The local variable placehoderPath inside LoadPlayerEquipModel has a similar typo. It is not visible to callers, though, and I am keeping this change limited to the public surface so it stays a pure rename. Adding an overload or an obsolete alias that keeps the old name would only matter if callers used the old name as a named argument. That would add clutter for a typo fix, so I am not doing it.

In C#, renaming a parameter is a source-breaking change only for callers that write the argument by name. Before finishing, I still need to search the project for "enablePlacehoder:" and for any reflection or serialization that looks up parameter names. Tests do not need new behaviour. The existing tests should still show that EquipDefaultModel returns an empty ResHolder when GetEquipDefaultPathFunc is null. They should also show that a placeholder path is used only when it differs from the real path, whether the flag is passed by position or by its new name.